When the level page opens for a level the player has never played, it should still set up properly. That means a fresh account, no saved record for the level, and a level whose options are Hack, CoreHack and Back. The sub menu should list all three options in the blocked colour. After the player confirms with Return, the description should read "再次入侵這個程式", and moving down should change it to "深度入侵". This first-visit path needs to be covered so that it does not break quietly, since it is the first thing a new player sees on each level.

The level page's first-visit path probably has no test yet. I want one that drives the real page end to end. It should open level 7 through OpenPage with a brand-new PlayerAccount, so there is no record of the level. It should step the engine, then press keys the way a player would. The risk I care about sits in the branch where nothing has been played. There, the page has to build its sub menu from the level's own levelOptions and colour each entry as blocked. It also has to fill the description from the option under the cursor, including the CoreHack one, with nothing in the save to fall back on.

To get there, the page needs the parts its scene normally provides. These are the main, sub and core-hack UICommonSelectManagers, the two sample option elements, the description and content text meshes, and a coreTalker backed by a TextAnimatorPlayer. Several of these are private, so I set them through SetField. A small local helper builds each menu under the page with its option elements, which keeps the setup readable. The level also needs an inBattleTextAsset. I give it three "ans" rows so whatever the page reads from it has data, and I register the level in the catalogue under "tLevel". LoadResData and NewSoundManager come before the page activates, because the page probably reaches into both. Building the menus from string names needs LINQ, so the test file takes a using for System.Linq.

I assert on what a player sees, not on internal state. The sub menu holds exactly three options, and every element's text colour equals GameCommonColor.selectBlockColor. Pressing Return moves focus into the sub menu, and its first option's description is "再次入侵這個程式". Pressing DownArrow moves to the core-hack option, whose description is "深度入侵". Checking both strings shows that the description follows the cursor and is not fixed at the first entry.

One edge case I keep in mind is that both the colour check and the description check rely on the page finishing its setup within one Engine.Step after OpenPage. If the page defers work over several frames, this may need more steps, so I will confirm that when the test first runs. I do not change the production page here. If the test exposes a fault on this path, that fix comes separately.